The challenge display code no longer fits the shared currency, challenge and reward enums that the rest of the client now uses. It still refers to the old challenge type names, an old "real" currency value, and old token and real-money reward kinds, so it is out of step with how the wallet, onboarding and tournament code name these things. I want the challenge popup brought into line with those names. Each challenge kind should keep its current title, amount and progress text, and rewards should still add up into the token and bonus-cash totals.

The challenge controller switches on `Intent.ChallengeData.Type` to build a title made of a pre-amount word, an amount and a post-amount word, plus a progress string and a progress ratio. The "reach an amount" case formats amounts with `CurrencyType.Real.GetHumanizedBalanceAmountText` and strips "$" for the progress text. The others handle first place, top three, score and "solve X games". A second switch over `challengeReward.Type` adds amounts into `_tokensAmount`, `_bonusCashAmount` and XP. Elsewhere in the project the vocabulary has moved. Wallet and tournament code talk about `CurrencyType.VirtualCurrency`, `CurrencyType.Cash` and `CurrencyType.BonusCash`, and onboarding builds rewards with `RewardType.VirtualCurrency`. This file still uses the old names, so it has to be renamed along with them.

My plan is a straight rename, with each branch body left alone. `ReachScore` becomes `WinXCash`, `FirstPlace` becomes `Win1PlaceXTimes`, `WinTopPosition` becomes `WinTop3XTimes`, `Score` becomes `WinXScoreXTimes` and `Other` becomes `SolveGameXTimes`. The new names say what each challenge does, and they line up with the hard-coded `topPosition` values of 1 and 3 in those branches. The cash challenge formats with `CurrencyType.Cash` rather than `Real`. I am not adding a mapping layer that translates old values to new ones. Only the identifiers have changed, so an adapter would just keep the stale names around.

The reward mapping needs care. `RewardType.Token` becomes `RewardType.VirtualCurrency` and still feeds `_tokensAmount`. For the old `RealMoney`, onboarding now uses `RewardType.Cash`, but this switch fills `_bonusCashAmount`. Here I map to `RewardType.BonusCash` so the bucket matches what the code already means. That probably means a plain cash reward on a challenge now goes unhandled in this switch. I should check whether the backend ever sends cash rewards for challenges. If it does, a `Cash` case may be needed too. The `Xp` case stays as it is. The "$" stripping in the progress text assumes the cash formatter still prints a dollar sign, and I still need to confirm that after the switch from `Real` to `Cash`.

A test should build challenge data for each of the five types and check the title pieces and progress text. It should cover a zero-progress `WinXCash` case so the divide-by-one guard still holds. It should also feed a mix of VirtualCurrency, BonusCash and Xp rewards and check that each lands in the right total.